The desktop app no longer builds because the account operation outcome codes are spelled differently from one place to the next. The debug account states in the main window, the account result presentation and the enum itself each use their own names, such as SignInRejected versus AuthenticationRejected, or RefreshRejected versus CredentialsRejected. I want one consistent set of outcome names used everywhere. Every sign-in, sign-out and refresh outcome should still show the same localized notice, with the same severity and the region name where it appears today. Users should see no change in behaviour.

Right now the result presentation record maps each DesktopAccountOperationCode to a resource key, a PpLoginNoticeKind and optional format arguments using a switch. Its arms are named after the operation that produced them: SignInSucceeded, SignInSucceededSaveFailed, SignInRejected, SignInUnavailable, SignOutNoSession, SessionInvalid, RefreshRejected, Refreshed, RuntimeUnavailable. The main window's debug menu uses yet another set of names, such as AuthenticationInvalid, AccountRejected, SessionRefreshRequired and AccountServiceUnavailable. These sets do not agree, so at least one side fails to compile against the enum.

The root cause is that the enum's vocabulary is not settled. I am settling it on outcome-oriented names that read the same no matter which operation raised them. The new names are ConfigurationUnavailable, SignedIn, SignedInPersistenceFailed, SignedInPersistenceUnsupported, AuthenticationRejected, ServiceUnavailable, InvalidResponse, NotSignedIn, SessionExpired, CredentialsRejected and SessionRefreshed. InvalidInput, Superseded, SessionValid and RefreshUnavailable keep their names. Most of the resource keys already read this way, for example Account.Runtime.AuthenticationRejected and Account.Runtime.NotSignedIn, so renaming the codes to match the keys is cheaper and clearer than renaming keys and every resource file.

The mapping itself must not move. ConfigurationUnavailable and ServiceUnavailable both still land on Account.Runtime.ServiceUnavailable as a Warning. SessionExpired and CredentialsRejected still share Account.Runtime.SessionExpired as Danger through the or-pattern. SignedIn and the two persistence variants still pass regionDisplayName as their single argument. I have to be careful with the pairing. The old SignInUnavailable becomes ServiceUnavailable. The old RuntimeUnavailable becomes ConfigurationUnavailable. The old SignInRejected becomes AuthenticationRejected, while RefreshRejected becomes CredentialsRejected. Swapping the rejected pair would silently change a notice's text.

Elsewhere, the debug handler in MainWindowViewModel needs its four cases pointed at the new names. Its 401 status check has to compare against CredentialsRejected. The enum definition and any producers in the account service probably need the same rename, and that still needs a look. The same pass also touches unrelated naming drift, such as SetLocalizedStatus taking isFailure and several AiCad stage, kind and context names. Those belong to the same build fix but are separate from this mapping.

A test should iterate every DesktopAccountOperationCode value and assert its resource key, notice kind and argument array. It should pin the two shared-key pairs explicitly, and check that only the three signed-in codes carry the region name. That way a future rename cannot quietly reroute a code to the wrong notice.